Once the first window or the slow-down tip has faded out and been hidden, showing it again brings it back still at the faded alpha. Its text and icon stay invisible or nearly so. Each time either element is shown, it should start fully opaque and fade normally from there, so players can read it the second time as well as the first.

Right now `FirstWindow.Show` sets `timer` to 1.8, sets `show` to true and reactivates the game object. It never touches the colours of its children. The fade lowers the alpha of those children and leaves them there, so the next `Show` re-enables a window whose text is still transparent. I'll make `Show` loop over the direct children and, for each one with a `Text` (otherwise an `Image`), set only the alpha back to 1, keeping the RGB. I'm resetting at show time rather than after the fade, so the reset happens only when the window is about to be visible. Only direct children are covered, and a child with both components only gets its `Text` reset. That fits the current layout but is worth keeping in mind.

The slow-down tip has the same symptom. It is re-shown by reactivating its game object, so its text and `icon` probably need a similar reset when it is enabled; that code still needs a look. The tests should pin down behaviour. Load `BallDropLevel` and let each element fade and deactivate: 2 s for the window, with an added `Text` child, and 5 s for the tip. Then show it again, step one frame at 1/30 s, and assert that every alpha is exactly 1.